The post-process test that checks which effects the renderer attaches still manages renderer tracing by hand. It builds its own temp folder, switches tracing on and off around a try/finally, deletes the folder afterwards and reads the trace file directly. Other engine tests already share one way of doing this, so this test is the odd one out: more setup code, its own file reading that fails on a missing trace, and a separate cleanup path to keep right. It should use the shared tracing helper and check exactly the same things it checks now.

Today EffectsFollowThePostProcessData makes a folder under the temp path, creates a RendererHarness, calls RprContext.SetTracePath(folder) and wraps the body in try/finally. The finally clears the trace path, disposes the harness and deletes the folder. After each render it calls a private Trace(folder) helper, which does File.ReadAllLines on trace.txt, and it assigns the result back into a local string array before passing it to Last and Attached. If trace.txt was never written, that read throws instead of giving an empty trace.

The test suite already has EngineProbe.Trace. It turns tracing on into a fresh folder when created and off again when disposed. Its Lines() gives an empty array when the file is missing, and the other engine tests use it. The frame-buffer composite test is moving to it in the same way. So the cause is plain duplication. This test has its own copy of setup and teardown that the shared type already handles. I am not adding a new abstraction. I am making this test use the one that exists, and that lets me drop the System.IO import and the private Trace(folder) helper.

I want both resources in using blocks: the harness on the outside, the trace on the inside. Disposal then clears tracing first and disposes the harness second, which is the order the old finally used. I keep the explicit harness.Dispose() in the middle of the test, because the last assertion is about what disposal detaches. The outer using will dispose the harness a second time. The old finally also disposed it twice, so the double dispose is no new risk, but I should still confirm that RendererHarness.Dispose is idempotent. The trace is still live at that point, so the detach calls still get recorded before the final Attached check.

Last and Attached should take the EngineProbe.Trace itself and call Lines() inside, instead of taking a string array. Lines() re-reads the file on every call, so each assertion sees the trace as it is at that moment. The reassignments after each Apply become unnecessary, and so does the extra read after dispose. The parsing stays the same in both helpers: Last splits each line on ", " and takes the third part of the last three-part match, and Attached walks the lines to map handles to effect types. I could have used the trace's Calls(name) helper for Last. But Calls pulls numbers out of bracketed lists or the last token, and these assertions compare string values such as "0.5" and "2". Keeping the current string parsing avoids changing what the assertions mean.

One edge case is an empty trace. With Lines() returning an empty array, Attached gives an empty list, so a run where tracing silently failed would now read like "nothing attached". Only the final assertion expects empty, and the earlier ones need specific effect lists, so a dead trace still fails the test before it gets there. Last would throw on an empty trace, which is still a clear failure. Folder cleanup now depends on whatever Trace.Dispose does, and I should check that rather than assume it.

The test should pin down the same behaviour as before. With Reinhard tone mapping, the attached effects are NORMALIZATION, TONE_MAP, WHITE_BALANCE and GAMMA_CORRECTION, with tonemapping.type 2 and burn 5. Switching to Simple gives NORMALIZATION, SIMPLE_TONEMAP and GAMMA_CORRECTION with exposure 0.5. Photolinear gives NORMALIZATION, TONE_MAP and GAMMA_CORRECTION with fstop 4. After the renderer is disposed, nothing is attached.